This controller no longer builds against the application service layer. The service signatures for QuerySupplyById and LoadSelectItems now use output parameters in places where this file still passes by reference. The calls need to match so the WebApi project compiles, and the endpoint behaviour must stay the same.

Two calls in this controller are out of step with the service. One passes `data2` to `AppService.QuerySupplyById` with `ref`. The other passes `total` to `AppService.LoadSelectItems` with `ref`. The service methods now declare those parameters as `out`, so the compiler rejects these call sites. The message argument to QuerySupplyById is still `ref`, and I leave it alone. Other controllers are being aligned the same way, in both directions: some `out message` calls become `ref`. So this is not a blanket switch. Each argument has to follow its own declaration, and I should check each one against the service rather than guess.

The fix is to change only the modifier on those two arguments. The local initializers, `new SupplyDTO()` and `total = 0`, become redundant, because an out parameter is always assigned by the callee. I keep them anyway, since they do no harm. Nothing downstream changes: the 0-or-more-than-one branch still returns no data, and `total` is still replaced by `list.Count` when `arg` is set. A build of the project is the real check. A test could also confirm that the supply lookup and the paged item list still return the same count and data as before.